The XML reader methods that load skin, item, level and endless data all build a `TextAsset` with `new TextAsset()` and then overwrite it right away with the result of `Resources.Load(path)`. The object that gets built is never used. In `ReadEndlessData` the list is called `endlessData` and each per-row object is called `temp`, so the names do not match the other readers and the code is harder to follow. I want this cleaned up so each reader loads its asset in one plain step and uses consistent names. Behaviour and returned data must stay exactly the same.

Right now `ReadSkinData`, `ReadItemData`, `ReadLevelData` and `ReadEndlessData` each declare `TextAsset ts = new TextAsset();` and then assign `ts = (TextAsset)Resources.Load(path);` on the next line. The first object is thrown away immediately. `ReadSkinData` even has a comment saying so: the created TextAsset is replaced at once by the loaded one. So the allocation serves no purpose. It only makes a reader wonder whether the default instance matters, for example as a fallback when the load fails. It does not: if `Resources.Load` returns null, `ts` becomes null and `ts.text` would fail either way.

The fix is to declare and initialise `ts` directly from the cast of `Resources.Load(path)`. The alternative the code hints at is to keep the default instance as a fallback. I'm not doing that, because the assignment overwrites it regardless, and keeping it would mean adding null handling that changes behaviour. That is outside the scope of this cleanup. I'm also keeping the explicit cast rather than switching to `Resources.Load<TextAsset>` or an `as` cast. A direct cast keeps the failure mode identical if the resource at `path` is some other asset type. The replaced-at-once comment in `ReadSkinData` is now moot, so it goes as well.

In `ReadEndlessData` the naming is inverted compared with what I'd expect. The list is `endlessData` and the row object is `temp`. The other readers use a `...DataList` local for the collection (`skinDataList`, `itemDataList`, `levelDataList`). So I'll rename the list to `endlessDataList` and the per-table object to `endlessData`. After that, the body reads as building an `EndlessData` and adding it to the list. These are local renames only. The method signature, its return type `List<EndlessData>`, and the `Debug.Log` message "XmlReader:ReadEndlessData is reading..." stay as they are.

The existing comment on the weights array matters and should stay next to the code. It says ten thresholds are stored in ascending order, from score20 at index 0 up to score3000 at index 9, and that callers rely on the index, not the attribute name. When renaming I need to keep every index-to-attribute pairing exactly as it is: score20, score50, score100, score180, score250, score350, score500, score800, score1500, score3000 for indices 0 through 9. The array size stays 10. One slip in a mechanical rename here would silently shift the endless-mode weights. The `id` parse via `int.Parse(table.Attribute("id"))` is likewise untouched, and so is the `table.Tag.Equals("table")` filter.

Since the renamed locals are method-scoped, nothing outside this class should need to change for that part. Still, it's worth a quick search of the project for other spots using the same `new TextAsset()` then reassign pattern, so they get the same cleanup. The public method names are unchanged, so callers are unaffected.

A test should load each data file through these readers and check that the returned lists match what they produced before: same count, same ids, same fields. For `ReadEndlessData` in particular, it should assert that `weights` has length 10 and that each index holds the value of its matching score attribute, pinning down the position mapping that callers depend on.